The debug input harness in the Breakout game looks up the Player-tagged object on every Update frame, even though it only needs it for the once-per-second paddle position report. That adds an avoidable scene search each frame. The lookup should happen only when a report is actually printed.

Right now Update reads any pending input lines, runs Do on each, and then calls GameObject.FindGameObjectWithTag("Player") unconditionally. The result is used only inside the block that runs when Time.time has reached _nextReport, GameMgr.Instance is non-null and its _State is RUN. So on nearly every frame the tag search runs and its result is discarded. It also runs outside the RUN state, where nothing is reported.

I'll move the lookup into that guarded block, inline in the "[paddle] x=" line, so it runs at most about once per second and only while the game is running. Caching the player in a field is a possible alternative, but the paddle could be respawned or replaced between states, and a cached reference would then go stale. A fresh lookup once a second costs little and can't go stale. The missing-player case behaves as before: if no object has the tag, the call returns null and reading its transform still throws inside the report block. A test should check that the report line still appears while in RUN, still uses the "0.00" invariant-culture format, and is not printed in other states.